The formula function token classes take a constructor parameter of type AuthorityFake. That name says nothing about what the object holds or why every function token needs it, so anyone reading the tokens, or adding a new one, has to go and find the type to learn what it is. The type should be renamed to say what it carries, and every token constructor that receives it should use the new name, so the formula code reads consistently. Formula parsing and evaluation must behave exactly as they do now.

Each function token in FlexCel.Core takes the same kind of constructor: an optional integer, a TParsedTokenKind, and an AuthorityFake, all passed straight to its base. Classes that derive directly from TFunctionToken, such as MongoOp, BigModel, SubDictionary, TypeOfMethod and GivenCodeThen, forward all three. Others go through intermediate bases like LeafUQuad, Article, CStringId, WCount or FluentAdapter. Some hard-code the integer in the base call: 2 in LineEndingMode, 1 in ContentFormat and GotoCase. The constructors do nothing besides pass the object along.

The trouble is only the name. AuthorityFake does not say what the object is, and because the type sits in nearly every function token signature, the unclear name spreads through the whole formula layer. From the way it travels with the token kind into TFunctionToken, it probably holds the function's definition together with some cached state. TFunctionAndCache says that directly, so I will rename the type to it and change every constructor signature that mentions it.

I prefer a plain rename over keeping AuthorityFake next to the new name through a using alias or a thin subclass. An alias would leave two names for one type, and later code would mix them. A subclass would add a type for no reason and could break any place that checks the exact type. Every use is internal to FlexCel.Core, so there is no outside caller to protect, and a straight rename is the cleanest choice.

The rename touches many files, and a few spots need care. ThisIsNoJoke's constructor breaks the parameter list across two lines, with the type name on the first line and the parameter name DropModules on the next, so a search line by line must still catch it. Flags64 is indented oddly. DoubleParser passes an extra trailing 1 to FluentAdapter, and SymWriter passes true to its base; those extra arguments and the fixed integers (0, 1, 2, 3 and 4 in various classes) must stay as they are. Only the type name in each signature changes. Parameter names stay the same everywhere, including the odd ones like ConfigValue, ErrorCount, emails and au, so that nothing else moves.

Other code has to change as well. The type's own declaration has to change, and so do the constructors of the base classes: TFunctionToken, LeafUQuad, FluentAdapter, Article, CStringId, WCount, PowerManagment, MongoIndex, SyncAction, CoreProjection and any others in the chain. The factory or parser code that creates these tokens also needs a look, along with any fields, locals or casts that name the old type. The compiler will point to anything I miss, so I will build with no stray AuthorityFake left and then search for the name, including in comments.

Runtime behavior should not change at all, so the test is whether formulas still parse and evaluate the same way. I will run the existing formula evaluation tests, covering functions built on each intermediate base. A useful check is that a token built through each changed constructor still reports the same argument count and token kind as before. That confirms the fixed integers and the forwarding order came through the rename intact.